When a player holds several powerups and uses one, the slots in the powerup bar renumber, but the buttons keep acting on their old positions. Clicking the button of what is now slot 1 can fire the powerup that used to sit behind it (the map instead of the shield), or nothing at all. Clicking a slot's button should always use the powerup shown in that slot, just as pressing its number key does. The wait before the next powerup, and the tracking of which types are in use, should apply to the owning player.

Today ListOfAquiredPowerups_OnListChanged gives each new slot a callback that captures the list index at add time and calls ConsumePowerupAt(slot). ConsumePowerupAt removes the entry from both the list and the bar, so every later entry shifts down one place. Their buttons still hold the old indices. After the speed boost in slot 0 is used, the shield shows as slot 1 but its button holds index 1, which is now the map. Clicking it therefore consumes the wrong powerup, and the last button points past the end of the list.

Rebuilding the callbacks after every removal would work but couples the bar to the list twice. The key press already resolves the slot from the entry's current position. So the button should only ask whether a powerup may run now, by returning CanExecutePowerup, and leave the lookup to the bar the way the key does. That gate has to be correct on the owner, because it is the owner that presses the button or key. Right now AllowPowerupExecution, activatedPowerups and SchedulePowerupDeletion all run in the server-only part of ShowPowerupRingRpc, so on a remote owner the gate and the in-use map are probably never updated.

I'll start AllowPowerupExecution for IsOwner inside ShowPowerupRingRpc, which runs everywhere. I'll move the activatedPowerups entry and the deletion coroutine into a SendTo.Owner RPC that carries the executor as a NetworkObjectReference, and return quietly if TryGet fails. I still need to check that the bar's click path uses the current index and honours the predicate. The test should acquire speed boost, shield and map together, then use each in turn: the first with the key, the shield by clicking the entry whose number reads "1", and the map with the key again. After each use it should assert that powerup's effect and then its expiry.